Game modes, lane directions and environment IDs are hardcoded as bare integers (1, 2, 3, 0) across the controllers and managers. That makes conditions hard to read and easy to get wrong. Give them names so the meaning is clear and the values stay in step everywhere.

In the car controller's trigger handler, an AiCars collision checks whether the other car's CarStatus.direction equals 2. That means oncoming traffic, and hitting it sets isCarCollided and marks the AI car as collided. The only thing tying that 2 to "oncoming" is a comment. TrafficManager assigns 2 to lanes 0 and 1 outside one-way mode, and AiCar separately tests for 1. If one of those literals drifts, collisions with oncoming cars stop ending the run without any error. The same habit shows up for mode checks (1, 2, 3) in HudController, ResultScreenManager, ModeSelectionManager and Singleton, and for environment IDs.

I'll swap each literal for a named value in the shared Constants class: UP_Direction and Down_Direction, OneWay_Mode, TwoWay_Mode and Timer_Mode, and the environment names. I'm choosing named ints over an enum because direction and GameModeSelected are public int fields. Their underlying values, and ModeSelected's range check against the ints passed in from buttons, stay exactly as they are. The named values must equal the old literals, since the range check and the buttons probably depend on that.

A test should confirm that hitting a down-direction car still ends the run outright. It should also confirm that same-direction hits below speed 75 still respawn.